When an employee is added through the web API, the queued "Add User" device command is malformed. The record line is terminated with a newline before the expiry and validity fields are attached, so those fields end up after the line break instead of on the user's line. A device reading the command probably ignores or misreads them, so expiry rules never reach the terminal. The whole user record, including its expiry fields, should be one tab-separated line with a single newline at the end. This applies to single adds, multi-employee adds and the copy delivered through getrequest.aspx.

In WebAPIService the add-user path builds objDeviceCommand.DeviceCommand as "C:UniqueId:DATA USER PIN=…\tName=…\tPri=…\tPasswd=…\tCard=…\tGrp=…" and ends that first assignment with "\n". It then enters a try block that, per its comment, adds start and end dates as yyyy-MM-dd for any rule other than "0". That block appends to the same string, so anything it adds lands after the newline and forms a broken second line. The existing tests used Assert.StartsWith on the prefix up to Card or Grp, which is why nothing caught the trailing garbage.

The least disruptive fix is to drop the "\n" from the initial assignment and append it once, after the try/catch and before Type is set to "Add User". That way the terminator goes on whatever the expiry logic produced, even if the try block throws partway and the empty catch swallows it. I prefer this to threading a newline into every branch inside the try, which would be easy to get wrong for the rule-"0" path and any future branch. DeviceField escaping and field order stay as they are.

The tests need to pin the full command, not a prefix. For the single add I'll build the whole expected user line once, with Grp=1, Expires=0 and the trailing "\n", and assert Assert.Equal against Command(id). The same string should then appear after "C:{id}:" in the getrequest.aspx response, so substitution of UniqueId keeps the whole line intact. For AddMultipleEmployees the first command should equal the exact line ending in "\tGrp=0\tExpires=0\n". The FP command after it is already compared exactly. I still need to check that the rule-"0" path really emits Expires=0 in these fixtures.